At the end of its work, the shadow resolver resets the graphics device's render target to the back buffer. So does the shadow caster map when it finishes generating. Every caller then has to set its render target again before drawing, and each light pays for an extra, pointless switch to the back buffer. Switching render targets is expensive, especially on Android, and these switches happen per light, every frame. The resolvers should leave their last target bound and let whoever draws next choose its own. This contract should be documented so callers know to rely on it.

Today ResolveShadows ends with _graphicsDevice.SetRenderTarget(null). That runs after the final ExecuteTechnique into light.RenderTarget, in both the unblurred path and the blurred path (horizontal then vertical). EndGeneratingShadowCasterMap does the same after _spriteBatch.End(). Whatever comes next almost certainly binds its own target anyway, so the reset to the back buffer is a wasted state change that repeats for every light. I'm removing both resets and documenting in each summary that the last target stays bound: the light's render target for the resolver, and the map for the caster map. The alternative would be to keep the reset and have callers avoid redundant work, but that puts the cost in the wrong place.

The risk is any caller that implicitly relied on drawing to the back buffer straight after these calls. I still need to go through the light-rendering loop and the final composite to confirm that each one explicitly sets its target, including SetRenderTarget(null) before drawing to screen. Otherwise it would draw into the last light's texture, or even sample from a texture that is still bound as the target. That would be undefined behaviour on some platforms. Those call sites are where the other changes belong.

While I'm here, I'll move the per-call technique-name array out to a static readonly field so it stops allocating on every resolve. The indexing by (int)postEffect / 4 stays exactly as it is. A test should check that after ResolveShadows the device's current target is light.RenderTarget for both the blur == 0 and blurred cases. It should also check that a full frame still renders identically to before, so that no downstream draw has lost its target.